In the setup controller, the service install and uninstall helpers start a cmd.exe process and keep a Process object they never use or release, so the handle leaks. Separately, the default accept list maps ".txt" to "text/html", so plain text files are served with the wrong content type. Both should be corrected.

SvcInstall and SvcUninstall call Process.Start for cmd.exe running velbezo.exe with /i or /u. Each assigns the returned Process to a local named process that nothing reads, and it is never disposed. The helpers only fire the command and never wait for it or look at its result. So I can drop the local and call Dispose directly on the returned object. Disposing only frees the handle and does not stop the child process. Process.Start can return null in some cases, so the chained Dispose could probably throw there. For cmd.exe launched by file name that seems unlikely, but it is worth keeping in mind.

In the default AcceptItem list built for the wizard, the ".txt" entry claims "text/html". Clients would then render text files as HTML, so it should be "text/plain". The handler stays "File". A test should check that the ".txt" entry in the generated list reports text/plain. It is also worth checking whether settings saved earlier by the wizard still hold the old value.